The spreadsheet grid now has an Icon column in the query, and its icon is drawn inside each row's activity cell. The grid still builds its headers, column numbers and stored widths as if the hidden column were the old UqID (ColTypes.None) column. As a result the Icon column gets a header of its own, and the headers, widths and cells drift out of line. The Icon column should get no header, the activity column should be the first visible column, and the data cells should sit under their own headers. Activity status cells should show the status name, or stay blank when no status views are assigned.

Today the grid setup sets `max_da_cols` to `qq.ColumnCount - 1` and builds `gvm.ColDefs` by skipping any `QueryColumn` whose `colType` is `None`. The `Col` numbers count from 0 over the columns that remain. The width autofit in the editor does the same thing: it skips `None` columns when it fills `userCols` from each column's `qab.Width`. That skip rule fit the old layout, where the one column without a cell was the UqID column. The layout is different now. The column with no cell is the Icon column, because the row's activity cell draws the icon. So keying on `None` hides the wrong column, the Icon column still gets a ColDef, and the ColDefs no longer match the rows.

The fix is to change which column is skipped, not to restructure the grid. I'm keying the skip on `ColTypes.Icon` in both places, the ColDef build and the `userCols` build, so they stay one-for-one. An index offset would have patched only one of the two. The `- 1` in `max_da_cols` can stay, because exactly one column still gets no cell. After this, `Col` 0 is the activity column and the data columns follow. Inside the per-row cell loop, `col` counts only data columns, so cell `col` sits under `ColDefs[col + 1]`. The comments there need to say that instead of claiming the index matches ColDefs directly.

The column-selection handler maps a ColDef index back to `qq.Columns` with a +1. That depends on the skipped column coming first in `qq.Columns`, which I expect is still true with Icon in place of UqID, but I need to check the query builder. In the status branch, the attribute is now named `ActivityStatus` rather than `ProjectControlStatus`, so that case label has to change. It keeps the rule that a null `smap` gives an empty string. The editor also needs a right-click hook on data cells, so the cell menu still opens even though the cell's TextBox marks the right button handled. It should only fire when `da` and `dr` are set.

A test should pin down several things. The ColDefs count equals `ColumnCount - 1`, and no ColDef belongs to the Icon column. `ColDefs[0]` is the activity column. `userCols` has the same length and order as ColDefs. Selecting a ColDef picks the right query column through the +1 mapping. An `ActivityStatus` cell shows the mapped name when status views exist and is blank when `smap` is null.